The dashboard menu has no way into the EOB (explanation of benefits) page. Users cannot open their claims' EOBs from the app's main menu, and tests can only reach that page by pushing it directly. Add a dashboard entry that opens the EOB view.

The dashboard menu builds its entries one after another. Each entry has a title key, a description key, an icon and an action, which for most entries pushes a page through PageService. Entries already exist for the plan, documents, identify-in-USA, extend (only when Policy.Compania is "715"), billing and premium. No entry opens EobView. The test helper's comment says no page binds the EOB command of the bank information page, so the view is unreachable in normal navigation. I'm adding one more entry in the same style as the others, not wiring that bank information command, because the menu is where users already look. It goes right after identify-in-USA. It uses the "title_eob" and "view_eob_claim" resource keys and a "heading__eob.png" icon. Those keys and the image still need checking in the resources.

The EOB test then stops pushing the page by hand. It taps the "title_eob" text, asserts that the top page is an EobView, and keeps its existing checks on the claim list and sharing. The Open helper becomes unused and can go. The contact-page callback test changes in the same direction: it reaches its page through real taps, and after the success alert it expects to return to ContactView.